Several of our test classes each keep their own private copy of the same small helpers. One reads a control or page out of a form by reflection. One reads a message box's text, which Mono keeps in a field of its own. One pumps the UI until a condition holds, for up to 15 seconds. The copies have already begun to drift; one of them reads the message text with a different binding-flags value. I want one shared version that every test uses. A fix to how a message box is read, or to the wait limit, should then reach every test at once.

In this test class, two private static helpers sit at the top. Field<T> looks up a field on any object with non-public, public and instance binding flags and casts the value. Text(Form) reads the field "msgbox_text" when it exists and otherwise falls back to Form.Text. Other test classes hold their own copies. One of them also defines PumpUntil, which calls FormMainHarness.Pump until a condition is true or 15 seconds pass, then asserts the condition. The session tests copy PumpUntil and Text again, and their Text passes a class-level flags value called Any instead of the explicit flags. So the duplication is more than cosmetic: the copies can quietly diverge.

FormMainHarness is the natural home. Every test already goes through it for Click, Pump, Get and OnDialog, and it has a Members binding-flags value for its own reflection. I'll add public static Field<T>, MessageText and PumpUntil there. Field<T> will use Members. I still need to check that Members includes public, non-public and instance, because some lookups here rely on that. The wizard's ButtonNext, the property pages and the combo box on PropertyPageAdvanced all go through it. If Members is narrower, those lookups throw a null reference. PumpUntil moves as it is, so the harness file needs using lines for System.Diagnostics (Stopwatch) and Xunit (Assert).

I'm naming the message helper MessageText, not Text. A static method called Text inside a helper class that deals in forms is easy to confuse with Control.Text. MessageText also states what it is for: the visible text of a message box, whether it lives in the Mono field or in the form caption. An extension method would read more nicely at the call sites. But the rest of the harness uses plain static calls like FormMainHarness.Click, so I'll keep to that style.

In this file every use of Field becomes FormMainHarness.Field, and every use of Text becomes FormMainHarness.MessageText. Then the private helpers go. The nested call sites need some care: Field on the result of Field for the tasks combo box and for the gateway button. So do the lambdas passed to BeginInvoke, which run later on the UI thread but resolve to the same static method. One branch checks d.Text == "Folder Name" to spot the refusal box. That stays Form.Text on purpose, since it is the caption, not the message body. The same mechanical rewrite applies in the tasks/options test file and in the session test file. There PumpUntil calls become FormMainHarness.PumpUntil. After the change, I'll probably check whether System.Reflection and System.Diagnostics are still needed in those files.

Separately, ComboBoxItem loses its Text property, and its summary now says it shows "its text". I need to confirm nothing else binds to ComboBoxItem.Text, such as DisplayMember strings, before dropping it. The comment on ComboBoxItem moves away from the capitalised word so it no longer names a member that is gone.

This change alters no behaviour, so the existing tests are the check. They must still compile and pass, with the same message-box texts. For example, "An item with the name 'qa1' already exists in the current folder. Do you want to continue?" and the delete confirmation "Are you sure you want to remove the selected item 'a3'?" must read exactly as before. The session tests must still wait on PumpUntil for the list to fill. If a lookup by name fails after the move, it is most likely the binding flags on Members.